Copying a folder reports only a percentage as it goes, so the progress window can't say which file is being copied. Users watching a long copy want to see each file and where its copy goes, not just a bar.

Today the copy loop in XCopy computes the destination path for each file, calls File.Copy with overwrite, and then raises ProgressChanged with only (i + 1) * 100 / files.Length. The event args carry just Percent. The source path and the computed destination are right there in the loop, but they are thrown away. A caller that wants to show "Copying %1 to %2" per file would have to rebuild the destination path itself, duplicating the Substring(source.Length + 1) logic.

The simplest fix is to pass the source and destination into XCopyProgressEventArgs alongside the percent, as From and To. I'll change the constructor rather than add an overload, since the loop is probably its only creator. Other constructors of these args, if any, still need a look. The new progress window for folder copies can then put e.From and e.To into its status line. A test should check that each event's From and To match the file just copied and its target, and that Percent reaches 100 on the last file.